The value converters in the CymeVel.Converters namespace are hard to read because their locals have cryptic names. There are `ds` for the status enums, `scb` for a brush, `os`, `d`, `schr`, and `s` and `uof` in the trip tooltip converter. There is also a PascalCase local, `RunId`, that shadows the property name. Anyone touching these converters has to decode each abbreviation first. I want the locals renamed to clear, conventional camelCase names that say what they hold. Behaviour must stay exactly the same: same styles, brushes, return values and tooltip text.

These converters all follow the same shape. Each one casts the incoming boxed value to an enum or model type, switches on it or looks something up, and returns a Style, a brush, a run, an id or a string. The logic is fine. The locals are what slow a reader down. `ds` holds a SchRun.RunStatus in two converters, a SchRun.LoginStatus in a third and a SchEvent.PerformStatus in a fourth. `scb` is a SolidColorBrush, `os` is an OTPStatus, `schr` is a SchRun, and `uof` is the mileage precision format string from UtilTool.GetMileagePrecisionToString. `s` is the tooltip being built up. The worst is `int RunId`, because it reads like a property and sits right next to the lambda's `x.RunId == RunId`.

The plan is a pure rename. `status` works for every enum cast, since the type name already says which status it is. The OTP converter gets `otpStatus`, because status there is specifically on-time performance. The brush becomes `brush` and the parsed double becomes `parsed`. `RunId` becomes `runId`, which makes the lambda comparison `x.RunId == runId` read unambiguously. Both the run lookup and its ConvertBack get `run`. The trip converter gets `toolTip` for the accumulated text and `distanceFormat` for the precision string.

I considered going further. I could fold the duplicated `(App)Application.Current` casts into a helper, collapse the RunStatus brush switch where Unknown, NotPulledOut and default all yield Transparent, or replace `.Where(...).FirstOrDefault()` with the predicate overload. Each of those is a behavioural or structural change that deserves its own review, so I'm leaving them alone. A rename can be verified by reading; a restructure can't.

Edge cases matter only in that nothing may shift. The direct casts still throw on null or on a wrong boxed type, as the existing comments note. The double-parsing converter still throws at ToString on null and returns the original value when parsing fails. The run lookup still returns the first match in list order, and still hits its else branch when nothing matches or CurSchControl is null. The tooltip still prefers ImportedDistance when it is above zero and otherwise uses EstimatedDistance. It still appends the charge rounded with Math.Round to two places only when the user doesn't hide charge info. The existing comments describe behaviour, not variable names, so they stay accurate as written.

Nothing outside the file should need to change. These are method-local variables, so no XAML binding, resource key or public signature refers to them. The class names, resource keys like "GarageRed", "ButtonBlank", "ButtonFlagBlue" and "ButtonClockLate", and the color values are all untouched. I should still check that none of the new names collides with another local or parameter in the same scope. `status`, `brush`, `run` and `toolTip` don't clash with `value`, `targetType`, `parameter` or `culture`. The lambda parameter `x` doesn't clash either.

For tests, the useful thing is to pin current behaviour so the rename is provably inert. For each RunStatus, check which brush color comes back, including the ARGB 255,124,252,0 case for PulledOut and Empty. Check that the style converters resolve the expected resource keys. Check that the double converter returns a double for numeric text and the same object otherwise. Check that the run converter round-trips a RunId through Convert and ConvertBack. Check the tooltip text for both distance branches, with and without a positive charge and with HideChargeInfo on and off.